The minigame tests stop short of several outcomes a player would notice. The box game test checks rubies, the cooldown and the "2:59" label, but not whether gold is paid out. It also never checks that the hub shows the box game as available again once the three-hour wait is over. The card game test starts play without looking at the cards that were dealt. I want these covered: gold paid in tens, the box game coming back when the timer runs out, and a card board made of eight pairs drawn only from the early look collections.

Right now the box-game test records `save.RubyNum()` before play. After returning to "Store" it checks rubies plus two, `BoxGameTimer` within 10790–10800, the OffState/OnState objects and the "2:59" text. Gold is never looked at, though some boxes hand out money. I'll capture `save.MoneyNum()` next to rubies at the start. At the end I'll assert that gold went up and that the gain is a multiple of 10. I'm not asserting an exact total because which boxes pay gold probably depends on chance, so a looser check is the stable one. For the cooldown ending, I'll set `save.BoxGameTimer = 2`, reload Store, wait past it and expect `BoxGame/OnState` active. That covers the path where the timer runs out while the hub is open. A value of 2 rather than 0 is deliberate, so the countdown itself has to finish.

The card test opens CardScene through `StoreManager.Go_Card` and `MemScript.Play`, then presses `CardManager.Btn_Start`. Before start, I'll read each of the 16 `CardManager/i/D_Img` tk2dSprites and build a key from the collection name and sprite id. Each collection name must be one of DDUNG01 through DDUNG06, since a player with few levels cleared should only draw from the first looks. The number of distinct keys across the 16 cards must be exactly 8, meaning every look appears as a pair. I compare collection plus sprite id instead of the id alone because ids repeat across collections.

Counting distinct keys needs `System.Linq` for `Distinct`, so I'll add that import. Nothing outside the test file should need to change. Still, I need to confirm that the card faces are already set when the scene loads, before `Btn_Start` is pressed.